A CancellableNavLink given no Href should still render its child content and pass-through attributes such as class, without applying the active class. Clicking it should leave the current page unchanged. Links built before their target is known can then appear without breaking navigation.

The link probably assumes an Href: it may resolve it against the base URI to decide whether it is active, and on mouse-up it asks the NavigationManager to go there. With a null Href that path is unclear at best. It could throw, mark the link active, or navigate to the base or current URI. I want a missing Href to mean "never active, never navigate". Rendering should otherwise stay as usual: same element, unmatched attributes merged, child content rendered.

The test renders two links, one with an ActiveClass plus an unmatched class "nav", and a bare one. It pins the exact class string " nav" with its leading space, which shows the active part came out empty rather than "active". It also checks that the bare link's div shows its text. After a MouseUp on both, Navigation.Uri must still be "http://localhost/". The guard belongs in both the active check and the click handler, so neither touches a null Href.